This file no longer builds. It still names the old ribbon group item context, and it gives the menu item description a localization category that does not exist. The aim is a clean build, with small buttons in ribbon groups placed exactly as before.

The location method switches on `button.Context`. For quick access toolbar items and ribbon group items it pins X to 10 when `VariantSize` is below `Medium`, and leaves Y at the default. The group case still refers to `ControlContext.RibbonGroupItem`. The context enum probably now calls that member `RibbonTabGroupItem`. I'll switch to the new name rather than add an alias to the enum, so there is one name for the context. The logic stays the same, and small tab-group buttons still share the quick access toolbar rule. `MenuItemDescription` is tagged `LocalizationCategory.LongString`. As far as I know, the WPF `LocalizationCategory` enum has no such member, so I'll use `Text`, which fits a free-form description.

I still need to search the project for other uses of `RibbonGroupItem`, including XAML triggers and styles, and rename them too. A test should pin down three things. A button in the tab group context with a variant size below `Medium` gets X = 10 and the default Y. A `Medium` or larger button keeps the full default location. A quick access toolbar item behaves the same way.